Several methods hold working values in throwaway names like `temp` and `tmp`. In the nested skill tooltip builder, one such variable holds different tooltip lines as it loops. A descriptive name makes each method easier to read and review, and behaviour must not change.

In `getTooltipLine`, a single local named `temp` first holds the result of `getMyTooltipLine()`. It is then reused for each visible nested function's `getTooltipLine()` result, and each non-empty one is appended with a "- " prefix. The name says nothing about what it holds. Since the variable always holds one tooltip line, I'll call it `line`. I'll keep the reuse of one variable rather than splitting it into two, because this is purely a rename and must not change behaviour. The first append still calls `getMyTooltipLine()` a second time instead of appending `line`. I'll leave that alone for now.

The same vague naming appears elsewhere, and I'll rename those too. `tmp` becomes `bits` in `getStageValue`. `tmp` becomes `distance` in the `EntityManager` nearest-player loop. `temp` becomes `slotIndex` in `hasEquipped`, including the comment that mentions it. A test should check that tooltip output is identical for nested skills with visible, hidden and empty-line children. It should also check that the result is still null when there are no lines.